In the arena battle record list, a win or loss with zero point change shows a stale or wrong result icon, because the result sprite is never updated for that cell. Every record should show the correct win or lose icon, whatever its point change.

In the item's setup, a loss covers byWin values 0 and 3, and the other branch handles wins. In both, when iAddPoint is 0 the code only hides Label_DeltaRank and Sprite_Arrow and leaves Sprite_Result untouched. The comment even says the sprite is left as it was. Since this is a UIScrollCell, the cell is probably reused across records, so a zero-point record keeps whatever icon the previous record or the prefab left behind. A loss can then show a victory icon.

The fix is to set Sprite_Result.spriteName in each zero-point branch: "icon_arena_lose" for losses and "icon_arena_victory" for wins. The same names are probably already used in the nonzero branches, which still need a check. I could hoist the sprite assignment above the iAddPoint check, but setting it in place keeps the change small and matches the current structure. I also need to update the comment. A test should feed a cell a nonzero-point win, then a zero-point loss, and check that the icon switches to lose, and the same the other way round.